When the appraiser spends teeth and eggs on an upgrade, the screen's spend-and-countdown handling cannot tell a water tank upgrade from a power-up upgrade, so both get identical treatment. The screen needs to know which kind of upgrade is being paid for, so each can be handled correctly.

Right now the water tank upgrade starts one screen.SpendTeethAndCountDown and one screen.SpendEggsAndCountDown coroutine per cost entry, passing only the current level's cost list. The power-up upgrade in AppraiserRoom does the same with its own lists. TankUpgradeCost and PowerupData both hold plain List<TeethUpgradeCost> and List<EggUpgradeCost>, so the screen cannot work out from its argument which kind of purchase it is. Having it guess from the list contents would be fragile. Splitting each routine into a tank version and a power-up version would duplicate the countdown logic. I would rather give both routines one boolean: true from the water tank and false from the power-up path.

The loops and their one-coroutine-per-entry pattern stay as they are, so the number of countdowns still matches the list length, and an empty list starts none. Both routine signatures on the screen change, so any other callers probably need a look too. A test should check that a tank upgrade reaches the screen with the flag set, that a power-up upgrade reaches it with the flag cleared, and that the coroutine count still equals the number of cost entries.